After a book is saved, the book in memory still points at the original source files for its cover, pictures and sounds, not at the copies in the project folder. A saved book should point at its project's files the same way a loaded book does. Otherwise later edits and checks work on the wrong files.

The save works on a copy of the book, lifebookCopy. It copies the cover, pictures and sounds into the project and stores their paths relative to the project folder. The lifebook passed in is left alone, so its CoverPath, Ref and SoundPath still name the source files. A loaded book, by contrast, holds folder-prefixed paths. So after a save, the in-memory state differs from what a reload would give, and change detection probably compares against the wrong paths.

I could reload the book from disk after writing it, but that would replace the caller's object. Instead, I map the paths back onto the original. Wherever a path in the copy differs from the original, the save rewrote it, so I set it to folderPath plus the stored relative path. Paths the save left unchanged stay as they are. Items can be null on a page, so I guard the item count. The test should assert that Ref and SoundPath become the folder plus the Bilder and Sounds paths after a save, and that the book is no longer reported as changed afterwards.